The Libraries designer source carries using directives for namespaces it no longer draws on, including Telerik.Framework.Localization, Telerik.Cms.Web.UI.Extenders and Telerik.Security.Web.UI. This clutters the header and ties the file to assemblies it may not need. Only the imports the file actually uses should remain.

The file, which lives in Telerik.Libraries.WebControls.Design, imports Telerik.Framework.Localization, Telerik.Cms.Web.UI.Extenders, Telerik.Cms.Web.UI.Design, Telerik.Security.Web.UI and Telerik.Cms.Web.UI.Projections. As far as I can tell the class body no longer references any type from them, so they are probably leftovers. I am pruning the same groups from the sibling designer classes in that namespace, and from other Libraries files, while the module's own types are being reworked. I am keeping the imports that are still live, such as Telerik.Framework.Web.Design, Telerik.Cms.Engine.WebControls, Telerik.Security and Telerik.Framework.

The danger is an extension method or a same-named type that only resolves through one of the dropped namespaces. That would fail at compile time rather than at runtime, but ambiguous simple names could resolve differently once the set of imports shrinks. The check is a clean build of the whole project with no new errors or warnings, and the designer should still render as before.